Interval operations on `IntervalD` do not keep their size. Setting `Center` on a DIR interval 10..20 (Length 10) to 50 gives 45..54, Length 9, so repeated recentring shrinks it. `MoveTo` has the same off-by-one and can pick the wrong orientation. The coordinate comparers truncate differences, so 2.7 and 2.1 compare as equal and sorting is wrong. `Intersection` and `Union` mishandle a point meeting a DIR interval. Intervals should keep their length and orientation when moved or recentred, and comparisons should be exact.

For DIR, the `Center` setter places Start at value minus half the length. It then sets End to Start + len - 1 for DIR and Start - len + 1 for OPP. That treats End as the start of the last pixel, which makes no sense for double coordinates. Each call loses one unit of length. `MoveTo` has the same - 1 / + 1 adjustment, so a DIR interval of length 10 moved to 0 ends at 9. `TrimLength` already writes End as Start ± maxLength, so the file uses two conventions at once. I'll drop the pixel adjustment in `Center` and `MoveTo` so End sits exactly len away from Start. `TrimLength` then matches them, and only its comment needs updating.

`MoveTo` has a second bug. Its comment says Length is captured first because assigning Start recomputes Ori. But it still reads `this.Ori` after the assignment, so the branch follows whatever orientation the half-moved interval happens to have. I'll capture the old Ori next to the old length and branch on that. A point (Ori NO) falls to the else branch, and with a length of 0 it gives End equal to Start, which is fine.

The two comparers return (int)(x - y) and (int)(y - x). Truncating toward zero makes any values less than 1 apart compare as equal. Compare(2.7, 2.1) returns 0, which breaks ordering for fractional coordinates. I could scale the difference or use Math.Sign, but `double.CompareTo` is exact and gives a consistent total order. So the ascending comparer uses x.CompareTo(y) and the descending one uses y.CompareTo(x).

In `Intersection` and `Union`, only Ori == DIR takes the Max/Min (or Min/Max) path. A point (Ori NO) that touches a DIR interval goes to the other branch, which is probably built for opposite orientation, so the result comes out wrong. I'll widen the condition so a NO interval combined with a DIR other also uses the DIR path. For a point, Start equals End, so reading it through Start and End is harmless. I'm leaving a NO interval combined with an OPP other, and two points, on the existing path. The comments on both methods need to say that the orientation now comes from other when this is a point.

Callers may have relied on the old End values or on the coarse comparer equality. I should check them before landing, though I'd expect this to fix results rather than break them. Tests should pin down these cases:
- Calling `Center` repeatedly on DIR and OPP intervals keeps Length unchanged, and the 10..20 example centred on 50 gives 45..55.
- `MoveTo(0)` on a DIR length-10 interval gives 0..10, and moving an OPP interval keeps it OPP.
- Compare(2.7, 2.1) is positive in the ascending comparer and negative in the descending one.
- Sorting values that are close together orders them correctly.
- Intersecting and unioning a point with a DIR interval gives the expected bounds.